When receipts are imported from the legacy sales.json file into the SQLite database, only the receipt rows are saved. Their line items never reach the SaleItem table. Migrated sales then show up without their articles, so details, reprints and reports are incomplete. Imported receipts should keep all their lines, like receipts created normally.

Today MigrateJsonToSqlite reads sales.json. If the SaleReceipt table is empty, it calls Db.InsertAll on data.Receipts and then renames the file to ".migrated". The comment in the startup sequence assumes MigrateSaleItems will then copy these receipts' items into SaleItem. That probably cannot happen, because MigrateSaleItems works from the old ItemsBlob column, and nothing here shows the JSON path filling that column. Each receipt's Items list is therefore dropped. The fix is to write the lines in the same block that inserts the receipts. I walk every receipt's Items and set ReceiptId to the receipt's Id. I bulk-insert the lines with one more InsertAll. I also fix the comment so it describes the real split between the two migrations.

There are edge cases. Items can be null, so I treat that as an empty list. Lines from old JSON may have no Id, so I generate a GUID when Id is blank. A test should import a sales.json with several receipts, including one with null Items and lines without Ids. It should then check that SaleItem holds every line, each with the right ReceiptId and a non-empty Id.